The SQL Server helpers on ADORUN, RUN_SQLDATA and RUN_SQLTabaleIndex, are tested only on the rows they return. Nothing checks that they let go of the database file once the call is done. A helper that leaves its connection open keeps a handle on the file. That leaks resources in long-running callers and can stop the file from being moved or deleted. The test should fail whenever either call leaves the database file open after it returns, and it should not pick up handles held by other code.

Today SqlServerCallsReturnRowsOrNullAndUpdateSqlTellsChangedRows builds "Data Source=" + file and asserts only on row counts, null results and the UpdateSql outcome. Whether RUN_SQLDATA or RUN_SQLTabaleIndex closes its connection goes unchecked. I can't just check whether `file` is open, because the shared `run` instance and its own connection (the one ConnectionState reads by reflection) probably touch the same path. A handle found on it would not say which call left it open.

So I copy the fixture to file + ".sql" before the calls and point sqlConn at the copy. Only these calls ever open it, so an open handle on the copy can only come from them. Dispose has to delete the copy as well. I check after each of the two query calls separately, so a failure names the helper that leaks.

To find out whether the file is held, I run ls -l on /proc/<pid>/fd for the current process and look for the path in the output. I spawn ls rather than enumerating the directory in managed code because the symlink targets are what carry the path, and ls prints them. This ties the test to Linux with /proc, which probably matches where these tests run. The check is a substring match on the full copy path, which is unique enough. The null-input and UpdateSql assertions stay as they are.